In the Russian language pack, RegisterEncounter names its translated title and description parameters zh and zhdes, as if the text were Chinese. The Japanese and Korean packs have the same problem. Each pack's parameters should be named for its own language so callers and readers aren't misled.

In the Russian namespace, RegisterEncounter(string en, string zh, string endes, string zhdes) adds the title to EncountersTitle and adds a KeyValuePair of endes and zhdes to EncountersDescription. Those zh names were probably carried over from the Simplified Chinese pack, and in a Russian pack they are wrong. I am renaming them to ru and rudes. I am not making a shared helper, even though the method body is the same across packs. The packs fill their own tables, or PackManagementMod's, in slightly different ways, so a rename is the smallest honest fix. Names that say "translated" without a language were also possible, but a per-language prefix fits the existing en and endes.

Nothing else in the body changes. The title is still added first, and the doc comment's note that a second RegisterTranslations run throws on the first duplicate key still holds. The Japanese pack gets ja/jades and the Korean pack gets ko/kodes. Any call sites that pass named arguments need a check, because zh: would no longer compile. Positional callers are unaffected. A test only needs to confirm that registration still fills both tables with the same pairs as before.